In the laser sight's hit ring, the two basis vectors that span the circle around the surface normal have cryptic names, `uu` and `vv`. Anyone reading or tuning the ring has to work out what they mean. Rename them so the code says they are the tangent and bitangent of the surface, with the ring's shape and placement left exactly as they are.

The ring code picks a normal `n`. It uses the hit normal when the dot product with the reversed beam is above 0.2, and the reversed beam otherwise. It crosses `n` with up, falls back to crossing with right when the squared magnitude is below 0.01, normalizes, then crosses `n` with that result to get the second axis. Each of the RingPoints positions is the center plus cos/sin of those two axes times the radius. The math is fine, but `uu` and `vv` say nothing about what the vectors are. They are a tangent and bitangent in the plane perpendicular to `n`, so those are the names I'll use. I'm not factoring the basis construction into a helper. It is only a few lines, and the comments already explain the degenerate-up fallback. This belongs with the other readability renames of unclear locals across the modules, such as `want2`, `look2` and `a01`.

Behaviour must not change at all. The fallback condition, the 1 cm offset, the normalize call and the cross-product order all stay as they are. Keeping `Cross(n, tangent)` in that order keeps the ring's winding direction the same. The renamed locals are confined to this block, so nothing elsewhere needs updating. A check only needs to confirm the ring positions are identical for a sample hit, including a near-vertical normal that triggers the right-vector fallback.